The rotor slot calculations give wrong results for non-trapezoidal (pear-shaped) slots. The slot's large radius comes out too big, the distance between the centers of its arcs comes out doubled, and the net slot area excludes insulation only for single-layer windings. All three are needed for correct slot fill and tooth checks, so these dimensions must follow the design formulas.

For the non-trapezoidal branch, the larger slot width is computed as (π(Da − 2ha) − Z1·bz1) / (Z1 − π). With the slot's round bottom near the outer diameter, the tangency geometry calls for Z1 + π in the denominator, not Z1 − π. Subtracting π inflates the width and so the slot area. The height h1с between arc centers is taken as the full difference of the two diameter-like terms, Da − 2ha − b2с and D + 2hш1 + b1с. That is a diameter difference, so the radial distance has to be half of it. The trapezoidal branches of both functions look right, and I leave them alone.

In _Sп__ the insulation-corrected area is computed only when the slot is pear-shaped and the winding is single-layer. Otherwise it returns 0. A pear-shaped slot with a double-layer winding silently gets zero area. I drop the winding condition so every pear-shaped slot gets the formula. Code that reads Sп__ for double-layer windings may have relied on a different area and probably needs a look. A test should check b2с and h1с against a worked design example and confirm that Sп__ is nonzero for a double-layer pear-shaped slot.